The "Loading" progress overlay on the base plan page sometimes never goes away. This happens when a package detail lookup finds nothing. It also happens when the repeat/recharge handler runs while the plan list is empty, and that case can crash the handler too. When the month-details response has no month list, building the price list can fail as well. The loader should always be dismissed, the repeat control should become usable again, and these empty cases should be handled quietly rather than leaving the user stuck behind a spinner.

In the recharge handler, the loader is started with a fire-and-forget Task.Run call to ProgressBarLoader.SetBusyStateOn("Loading"). Because it isn't awaited, the call can land after the handler has already called SetBusyStateOff, and then the overlay stays up. The handler then reads bs[0] without checking the list, and the existing comment just assumes bs holds an entry. It also projects byMonthDetailsList.ByMonthDetailsList straight into PriceListDto, which probably throws if the service or database returns an object with a null list. Separately, in the two branches earlier in the file that push tmpPackageDetailAnimationPage, the loader is only switched off inside the success path. When that inner condition is false, nothing turns it off.

I'll add an else branch to each of those two spots that calls SetBusyStateOff. I'll await the Task.Run so the "on" call finishes before anything can switch the loader off. I'm keeping Task.Run rather than calling the loader directly, because the existing code deliberately dispatches it that way and I don't want to change threading behaviour here. For an empty bs, I'll return early after switching the loader off and setting RepeatEnable.IsEnabled back to true. That matters because the button was presumably disabled earlier in the handler, and returning without re-enabling it would lock the user out. A null month list I'll treat as empty, which yields an empty PriceList instead of an exception.

Whatever happens downstream with an empty price list still needs a look. Tests should cover four cases: the handler with an empty bs (loader off, RepeatEnable enabled, no exception), a month-details response with a null list (no exception), the package-detail branches when the inner condition fails (loader off), and the loader never remaining on after the handler completes.